The host example runs each plugin's lifecycle but only prints the type name of the panel that RelatedControl gives, so nobody can see or use a plugin's screens or run its menus' jobs against the example hosts. I want a --show option that names an entry class (PluginInterface.Plugin or PluginInterface2.Plugin) and opens that plugin's panel in a window beside the host's return container, until the window is closed. For those jobs to work, the blank data files also need the hosts' own rows: the payroll host's company row and settings, and an empty import log.

Today each Run method ends with Show("RelatedControl", ...), which builds the plugin's control and reports only its type's FullName. Nothing ever displays it, and the host's TaxReturnContainer, where the program's plugins place their editors, is never asked for. Main reads the folder from the last argument and loads every argument ending in .dll. It has no options.

The data files are also too thin for the panels' jobs. OpenBlank runs the host's own script first, then the Schema scripts. Its regex only recognises CREATE TABLE or VIEW, so any INSERT rows in the schema scripts are dropped. HostTables has no tblBasicInfo and no tblImportLog. The payroll and annual hosts pass no own script at all. So a job such as 009's import, which reads the company row and the payroll settings' limits, finds nothing.

For the window I'll add a ShowEntry field, set only when args(0) is "--show" and there is a second argument. Neither value ends in .dll, so the plugin loop skips them. The folder test on args.Last is unchanged. A ShowPanel helper replaces the type-name lambda in all three Run methods. When the entry's FullName ends with ShowEntry, it docks the related control into Panel1 of a SplitContainer and the host's container into Panel2, titles a Form with the entry's Name and Description, and blocks in Application.Run until the user closes it. Either way it returns the related control's type name, so the console output stays the same. Matching on a suffix lets the user type the short class name. "PluginInterface2.Plugin" does not end with "PluginInterface.Plugin", so the two interfaces don't collide. Every plugin whose entry class matches gets its own window in turn. Entry is typed Object, so the Name and Description calls rely on late binding, which I need to confirm the project allows.

For the rows, I'll run the Schema scripts first and the host's own script last, so the own script can insert into tables the schema created. The regex gains an INSERT INTO branch, and the name moves to group 4. A CREATE runs when its name is still wanted; once removed from wanted, the name goes into a created list. An INSERT runs only when its table is in created. A row for a table this host doesn't want is therefore skipped, and so is an INSERT placed before its table's CREATE, or a second CREATE of the same name. Statements from the own script still run unconditionally. I'll check that the own scripts don't create a table the schema already made.

In this file, HostTables gains tblBasicInfo and tblImportLog, and WithholdingTables gains tblImportLog. The payroll and annual runs pass "PayrollHost.sql", which must exist next to the program with the company row. WithholdingHost.sql should hold the withholding company row as well as the payments ledger. Both scripts have to be copied to the output.

A test should call Main with "--show", "PluginInterface.Plugin", the W2 plugin's dll and a fresh folder. A timer reads the open form's SplitContainer, records both panels' control types and closes the window. It then asserts that Panel1 holds GarmeVel.NavigationControl and Panel2 a plain Panel. It should also open the payroll data file and check, through a join, that the company row, the settings' MaxSocialSecurity and an empty tblImportLog are all present.